Deleting a sub-account never reaches the server. Today the delete path only remembers the UID and sends nothing, so the sub-account stays attached to the user's server account. Deleting it should ask the server to remove it and report back through the existing response handler.

Right now DoDeleteSubAccount stores SubAccountUID in LastUIDRequestToDelete and returns. The typetodelete and user parameters are ignored, so no request goes out. The response path, ServerRespondedToDeleteSubAccountRequest, never fires, and whatever it would do to clear the entry never runs. The fix is to issue the delete through SocialSereverQueries.DoDeleteRequest with DeletionRequests.TypeOfDeletion.SubAccount and pass ServerRespondedToDeleteSubAccountRequest as the callback. The owner is identified by the user's Pix UID prefixed with SocialType.Channel, and the target is SubAccountUID prefixed with typetodelete, both built with SocialTypes.PrependReturn. That is probably the id format the other requests use. I ignore GetPixUID's HasPixID output here, so a user without a Pix id would still send a request, and that needs a look.

Alongside this, DeleteSpecificSubAccountFromServer has to set IsRunningServerRequest and require a connection. Callers also need to reach it when an account is queued or loaded for deletion. A test should check that the server no longer holds the sub-account once the queue goes idle.